The template options for user frames (*.frm), user-defined reports and user templates point their user directory at the templates folder name rather than at the user's data location. As a result, files the user saves in their own data area do not appear under the user sections. These entries should list templates from the user data path.

In this options file, the tree built under rootTemplate has a read-only, expanded system section and then a TemplateUserDirectory child for user content. That child exists for frames (*.frm), reports (DotRpt) and project templates (DotPjt). All three pass SharedResources.TemplatesFolderName as the directory. That value is probably just a folder name, not a resolved per-user location, so the user sections end up looking in the wrong place. The fix is to pass SharedResources.UserDataPath in all three places so they use the same user storage as the rest of the application. I keep the filters, DisplayName keys and ordering as they are.

Rewriting TemplatesFolderName itself would be tempting, but the system sections probably still depend on it, so I only change the user entries. I still need to check whether UserDataPath can be empty or missing on a fresh install, and how TemplateUserDirectory handles a directory that does not exist. A test should confirm that each of the three user nodes resolves to UserDataPath and lists only files that match its pattern.